The test file for the example scenes ties itself to a separate jobs document. Its header comment calls each test "one short test a job of ../shared/JOBS.md", and every test carries a trailing tag from J1 to J25 that points at an entry in that document. Anyone who reads the tests now has to open a second file, at a relative path, to learn what a test covers, and the numbers go stale whenever that list changes. The tests should stand on their own, with their method names saying what each one checks.

Right now the file opens with a comment saying it holds one short test for each job of ../shared/JOBS.md, on the scenes example/ builds, followed by the rules they rest on. Each test in JobTests has a [Fact] attribute with a trailing comment, // J1-J3, // J4, and so on up to // J25. Those tags are the only link between a test and the document. Nothing in the code uses them. xUnit ignores comments, so they do nothing at run time.

The trouble is that the tests point outside themselves. A reader of MenuListsDistinctResolutionsAndAppliesTheChosenSettings has to find JOBS.md and look up J1 to J3 before the tag means anything. The path is relative and outside the example folder, so the link breaks if the project moves. If the document is renumbered, the tags go wrong without any error. The method names already describe the behaviour in full, for example ClockRunsToSixThenSavesTheNightAndLoadsTheWin or PowerMeterFallsWhileTheDoorIsShut, so the tags add a second and weaker description.

I'll drop the tags and reword the header so it says each test covers one thing the game does, without naming the document. I considered keeping the numbers and copying each job's wording into the comment instead. That would duplicate the method names and still drift from the source. I also considered moving the numbers into a trait, such as [Trait("Job", "J4")], so they could be filtered. That keeps the outside link, which is exactly what should go. Plain [Fact] with a descriptive name is the simplest form.

The header's second half, "on the scenes that example/ builds, then the rules they rest on", stays. It still describes the file's layout: scene-driven tests first, then unit-level rule tests like ClonesCopyTheSettings. Some tests sit between the tagged ones. One asserts that a renderer's material is the same instance after a change involving foxy, and another checks that manager.audioSource.played holds 7 entries. Those have no tag in the current file, and nothing is needed for them.

Other files might still mention JOBS.md or the J numbers, such as a README or the shared document itself. This change only touches this file, so those references are worth a look separately. Inside this file, once the change is made, no J-tag or path to the document should remain, and I'll search for "J" followed by digits and for "JOBS" to confirm. The using directives and test bodies stay as they are.

No test behaviour changes, so no new assertions are needed. What matters is that the suite still compiles and every [Fact] is still discovered. Removing a trailing comment cannot change discovery, but running the suite will confirm the count is the same and all tests still pass. The names now carry the whole description, so they need to stay accurate whenever a test's body changes.